Deleting an interference exclusion from a database that no document shows, as the chart loads do, fails today because the code assumes an interference panel is open to remove the exclusion's row. The deletion should succeed on its own when no panel exists.

When an InterferenceExclude is removed for any reason other than DatabaseEventArg.CloseFile, its removal handler calls InterferencePanel.RemoveExclude with the two target external and entity IDs so the panel can drop the matching row. That works inside an open document. For a database built off-screen, as the chart loads make, there is probably no panel at all, so the property is null and the deletion throws. I make the call null-conditional. The panel's row has to go only if a panel exists. Skipping the call is the right thing to do, not a workaround. Adding a panel existence check further up, or building a dummy panel, would be heavier and would change nothing in the case where a panel is open.

The CloseFile exclusion stays as it is. A test should create an exclude, delete it through Database.DeleteEntity with no panel, and assert that FindEntity then returns null. It goes in the existing drawing repair test class, and the class summary gets updated to mention this case.